Exporting tasks to Outlook never removes anything from Outlook's Tasks folder. Tasks that are no longer in the export list, or that exist only in Outlook, stay there after every export. A task whose title has changed since its last export keeps its old title in Outlook. After an export, the Outlook Tasks folder should match the exported list exactly. Anything not in the list should be gone. A renamed task should appear under its new title, and the task table should record the EntryID of the Outlook item that now holds it.

Stage 3 of the export, bwExportTasks3_DoWork, only starts Outlook, opens the default Tasks folder, and sizes the status bar from the folder's item count. Nothing compares the folder to tTasksExport, so stale items survive. Stage 4 probably adds tasks that have no Outlook EntryID recorded. A task that already carries an EntryID is probably left alone even if its title changed. That is why the renamed task keeps its old subject in Outlook.

I want stage 3 to walk the folder and delete every item that tTasksExport does not hold with both the same TaskIDOutlk and the same Ttl. Before deleting, I call ClearTaskOutlookInfo with that EntryID, so the matching task rows lose their Outlook link and stage 4 adds them again. I could instead rename the Outlook item in place. Deleting and re-adding lets stage 4's existing add path do the work, and one rule covers both problems: an item with no matching row goes, and so does an item whose row was renamed. Both fields go into the Select filter with single quotes doubled, the same way ClearTaskOutlookInfo already builds its filter.

Outlook items are indexed from 1, and deleting shifts the later indexes, so I loop from iCount down to 1. Inside the loop I check CancellationPending and report progress as the share of items processed. If the folder is empty, the loop never runs, so there is no division by zero. Any Outlook error, including an item that is not a task, falls into the existing Catch and is shown as a message. ClearTaskOutlookInfo now runs from the worker thread, but it changes task rows that are bound to the screen. It therefore has to marshal itself through Invoke when InvokeRequired is true.

The test should create two Outlook tasks. One exists only in Outlook. The other is linked by EntryID to a database task whose title has since changed. After running the export chain through bwExportTasks4, the folder should hold exactly one item, carrying the new title. The task row's TaskIDOutlk should equal that item's EntryID.